The tween and UI-wrapper helper API now has one set of names, but callers still use several older spellings. In this NPC item these are the all-caps queue types IN_QUEUE_NORMAL and IN_PARALLEL and the tween types TIMER, SCALE and POSITION. Other files use still other variants, such as SEQUENCE, PARALLEL and TWEEN_POSITION. The project should build against the current API, with sequential queues written as Order, parallel queues as Abreast, and the tween types as Pause, Scale and Position. Each wrapper dispose call should state its options explicitly. The animations and cleanup must behave exactly as they do today.

Today this NPC item builds two kinds of tween queue. One is a reveal sequence: a one-second timer, scale-ins of the new spot image and another target, and then a parallel group that moves and scales m_qiZiImage. The other is a looping bounce, made of a queue of scale steps with Loop style. Teardown kills the tweens on the player image and on the object itself. It then hands each wrapped widget to UIWrapperHelper.instance.dispose and nulls the field: the level texts, the spot images, the flag image, the label, the star container and the star object list. The code uses the old enum spellings IN_QUEUE_NORMAL, IN_PARALLEL, TIMER, SCALE and POSITION. It calls dispose with a single argument.

The problem is drift. Different parts of the codebase spell the same concepts differently. Sequential queues appear as IN_QUEUE_NORMAL in one place and SEQUENCE in another. Parallel queues appear as IN_PARALLEL or PARALLEL. Position tweens appear as POSITION or TWEEN_POSITION. The tween helpers are settling on one vocabulary: Order and Abreast for queue types, and Pause, Scale, Position, Alpha and PositionCurve for tween types. So every caller has to move over together, or the build breaks. This file is one of those callers. I map IN_QUEUE_NORMAL to Order, IN_PARALLEL to Abreast, TIMER to Pause, and SCALE and POSITION to Scale and Position. These are one-to-one renames, so timing, delays, from/to values and replaced targets stay as they are.

The dispose calls need two more arguments, false and true, matching the way other callers now pass an explicit flag to destroy. I am not sure of the exact meaning of each boolean in dispose. I need to read the helper's signature to confirm that false, true reproduces what the old one-argument call did by default. If the old call relied on defaults, I could leave defaults in place. Passing the values explicitly is better, though, because it makes teardown intent visible, and a later change to the helper's defaults cannot silently change what this item does. The generic overload for m_starObjList takes the same pair, so the list and the single objects are released the same way.

There is one edge case in the bounce loop. A from-equals-to scale step is used on purpose as a pause between bounces, and a comment says so. It would be tempting to switch that step to the new Pause type. I keep it as Scale, because that would be a behaviour change rather than a rename, and under Loop style a different step type could reset or hold the scale differently. The one-second Pause at the start of the reveal sequence was a TIMER before, so that one really is a timer.

Beyond this file, every other tween and wrapper caller has to move at the same time. That covers the other queue builders and the TweenFromType values, where FROM_CURRENT and TWEEN_CURRENT become Current and TWEEN_ORIGINAL becomes None. It also covers RecycleType.NONE becoming Dont and destroy gaining its flag. Any caller I miss will fail to compile, which is useful, but I should search for the old spellings across the whole project, including string-based lookups, if any exist.

For verification, the first check is that the project compiles without leftover aliases. Then I want to confirm that the reveal sequence still runs its steps in order, one after another, with the move and scale of m_qiZiImage running together. The bounce should loop with its hold step intact. Disposing the item should release each widget and the star list exactly once, leaving the fields null with no errors in the console.